When a swarming melee enemy decides to charge, its switch into charging should be final. Today the swarm state probably keeps running its check after that switch, which can leave the enemy's animator somewhere other than the charge start. A charge should visibly begin with "Start Charge", and the test should prove it across more than one wait.

In MeleeSwarmState, once the charge roll passes, the code calls the SwarmManager's FromSwarmingToAgro for _enemyBase and then changes state to EnemyChargingState. Nothing stops the enclosing loop at that point. It probably goes on with later iterations after the state has already changed, acting on a swarm membership and state that are no longer true. The likely result is a second transition or an animator override, so the enemy ends up charging without playing "Start Charge". Breaking right after the state change is the smallest fix. It leaves the roll, the agro handoff and the transition as they are and simply ends the loop once this enemy has committed to charging.

In the existing test, a winder charges while no attack slot is free. Its death then frees the swarmer to charge. I am extending the watch window from 60 to 65 seconds so the swarmer's second wait also rolls a charge inside the window, which pins down that it still refuses to charge beside a charging enemy. After the winder dies and the swarmer reaches EnemyChargingState, the test also checks that the Animator's current state name is "Start Charge", alongside the existing SwarmStatus.ATTACKING check and the check that the swarmer has left Swarm.SwarmingEnemies.